The cache service exposes each lookup twice, once for a whole office and once for a single id. That doubles its contract, and each new lookup adds to it. One entry point per lookup is wanted, with an empty id meaning the whole office. Listings such as pod editor column controls must return the same rows as before.

Right now GetAll here calls _cache.GetPodEditorColumnControls(OFF_Id) with only the office, while GetSingle calls the same name with (OFF_Id, id). The selectable-item classes all follow this pattern, so every lookup probably exists as two overloads on the cache service. I am folding these into one signature per lookup, where a null id means "no filter". So GetAll passes null explicitly, and the one-argument overloads can then go. Keeping those overloads as thin forwarders would be simpler at each call site, but it keeps the duplicated contract the cleanup is meant to remove. Nothing changes in GetSingle or in the column casts below it.

The same one-line edit is needed in every sibling class: report versions, price accounting types and groups, price item types, package scan types, report types, pod editor settings and product groups. Any other caller of the one-argument overloads needs a look too. I still need to confirm that the server treats a null id as "all rows for the office" and not as an empty filter. A test should check that GetAll for an office returns exactly the rows it returned before, and that GetSingle still returns only the requested id.